In the dewarper client view item, the five message-receiver registration handles are stored in fields named `_objRef1` through `_objRef5`. The names say nothing about which message each handle belongs to. That makes the register/unregister code hard to read and easy to get wrong, for example by unregistering the wrong handle or missing one when a receiver is added or removed. The fields should be named after the message each one subscribes to: playback time, playback command, mode change, theme change and selected camera change. Behaviour must stay exactly the same.

Today `SetUpApplicationEventListeners` calls `EnvironmentManager.Instance.RegisterReceiver` five times and stores the returned handles in `_objRef1` to `_objRef5`. In order, those receivers are `PlaybackTimeChangedHandler` with a `PlaybackControllerFilter` on "SmartClient.PlaybackCurrentTimeIndication", `PlaybackCommandHandler` on "SmartClient.PlaybackIndication", `ApplicationModeChangedMessage` with a `WindowFilter` on the mode-changed indication, `ThemeChangedIndicationHandler` on the theme-changed indication, and `SelectedCameraChangedIndication` on "SmartClient.SelectedCameraChangedIndication". `RemoveApplicationEventListeners` then unregisters each handle and sets it to null. Nothing is broken. The problem is that a reader has to cross-reference the setup method to learn what `_objRef3` means, and a mismatch would go unnoticed.

My plan is a straight rename. The new names are `_playbackTimeReceiver`, `_playbackCommandReceiver`, `_modeChangedReceiver`, `_themeChangedReceiver` and `_selectedCameraChangedReceiver`, each taken from the handler or message it pairs with. I considered collapsing the five fields into a list and looping over it when unregistering. That would shrink the teardown, but it would lose the one-to-one naming that makes the intent clear, and it would change the structure more than this cleanup needs. Keeping separate fields with the `object` type also leaves the `UnRegisterReceiver` calls and the null assignments unchanged.

The order of registration and unregistration stays as it is, and so do the filters and handlers. `_viewItemManager.PropertyChangedEvent` is still attached and detached in the same places. Only the field identifiers change. The fields are private, so the only references should be in this class. I still need to search the whole file, and the project in case anything reaches them by reflection, for any other use of `_objRef1` to `_objRef5`, such as a dispose or close path that might unregister them too, so that none is left dangling or fails to compile.

This is a rename and introduces no new edge cases. Teardown already nulls each field after unregistering it. Whether a second call to `RemoveApplicationEventListeners`, or a call made before setup, is handled properly depends on how `UnRegisterReceiver` treats null, and the rename does not change that. I am not widening the scope to address it.

For testing, a successful build that references only the new names covers most of it. Beyond that, a test should confirm that after setup all five receivers deliver messages to their handlers: a playback time indication, a playback command, a mode change, a theme change and a selected-camera change. After teardown none of them should fire. That pins down that each handle is still paired with the right receiver and that all five are released.